The group selection frame on the board has its corner radius, corner-mark arm length and corner-mark stroke thickness hard-coded. If the single-item selection box's styling changes, the group frame falls out of step. Both frames should share one source for these values so they stay visually consistent.

In the group bounding-box update, the frame's corner radius is 6.0 / zoom when App?.RoundedCorners is true (or App is null), otherwise 0. CornerMarks.Build gets an arm of 6.0 / zoom, and the marks' StrokeThickness is 2.0 / zoom. These are bare literals, so any tuning of the selection styling needs a matching edit here. The fix is to read the radius from a shared SelectionBoxRadius value and the arm and thickness from CornerMarks.Arm and CornerMarks.Thickness, still divided by zoom so they stay constant on screen. The RoundedCorners check and the 1.4 / zoom frame stroke stay as they are.

The handle placement uses CornerMarks.MiddleInset(box, radius), so it follows the radius automatically and needs no change. I still need to check that the single-item box uses these same shared values. I also need to check that CornerMarks.Thickness matches the 2.0 used here, because the comment says the group marks are "heavier". If the shared thickness is lighter, the comment or the value needs adjusting. A test should confirm that at a given zoom the radius, arm and thickness equal the shared values over zoom, and that the radius is 0 when rounded corners are off.